The room view model is hard to read because it spells out full namespaces everywhere: Sdm.Shared.RoomStatus, Sdm.Shared.Protocol.FormatBytes, System.Collections.Generic.List, System.StringComparison and so on. The config model next to it has the same clutter with System.IO. It makes long one-line properties even longer and hides what the code actually does. Please tidy these files so they use short type names, the way the rest of the models do, without changing any behaviour, status text or warning the room card shows.

RoomVm sits in the SlideDeckManager.Models namespace but only imports System and System.ComponentModel. Every shared type is fully qualified as a result: RoomStatus in the backing fields, in the properties for the main and backup clients and in the Detail and Outdated helpers; RoomRoles.IsBackup and Protocol.FormatBytes in the warning and free-space text; Updates.IsNewer in the outdated hint; RoomFile in the raw listings. List<T> is always written as System.Collections.Generic.List, and StringComparison as System.StringComparison. The code is correct, but lines like FreeText and the Outdated helper are already dense, and the prefixes push the real logic off the screen.

I want one using Sdm.Shared at the top, and then every Sdm.Shared. prefix goes. I also want to drop the System.Collections.Generic and System prefixes. System is already imported, so StringComparison resolves. Bare List<T> only compiles if System.Collections.Generic is in scope. The project probably has implicit usings turned on, and I'll check that before I rely on it. If it isn't on, I'll add the using explicitly. While I'm in ClientText, I'll drop the local variable `main`, which is assigned and then returned straight away. Returning the expression directly changes nothing.

I could use an alias such as `using Shared = Sdm.Shared;`, but that still leaves a prefix on every use, which defeats the purpose. A plain using is also what the config model file already does. There, the semicolon-joined using line gets split into one using per line, and the stray self-import of SlideDeckManager.Models goes, since that file already declares that namespace. Its System.IO.File and System.IO.Path become File and Path. That file already calls Path.Combine without a prefix, so System.IO must be in scope there. SlideDeckManager.Services.PptxWriter can shorten to Services.PptxWriter, because the enclosing SlideDeckManager namespace makes Services resolvable from inside Models. System.OperatingSystem can shorten too, because System is in scope there. The Deck model gets the same treatment for its Path calls.

The real risk with shortening names is resolution. A bare name is looked up in the enclosing namespaces before the imported ones. If SlideDeckManager.Models or SlideDeckManager had its own RoomStatus, Protocol, Updates, RoomRoles or RoomFile, the short name would quietly bind to that type instead of Sdm.Shared's. I need to confirm no such types exist. A silent rebinding would be worse than a compile error. Names like Path and File carry the same risk, and there is a Platform namespace imported alongside them that I should check. Once the names resolve, nothing else shifts. The 5 GiB threshold, the case-insensitive room-name comparison, the null-role rule and the message wording all stay exactly as written.

The RoomConfig doc comments are wrong, so I'm fixing them alongside this. They list the aspect "none" and playback values "powerpoint" and "png". RoomVm's own comment already talks about fixed "images" or "pptx" modes. The comments should list "Any", "pptx" and "images" so readers aren't misled. These are comment-only corrections and leave the stored defaults alone.

Since this is meant to change no behaviour, the build is the main check, together with a look at symbol resolution for the shortened names. Any existing tests of BackupWarning, BackupText, ClientText, FreeText or Detail should still pass unchanged. If nothing covers it yet, a test worth having is one that builds a RoomVm with a backup client that has the wrong role, a different room name and low free space. It should pin the exact "Backup machine: …; …; … free." string, and a second case should check the "update to X available" suffix once LatestRoomClientVersion is set.